The test scenarios for the salon system are hard to read because many locals carry opaque short names. Examples include `k`, `AnI`, `ozet`, `ayrim`, `sa`, `musz`, `muso`, `mt` and `u`. They say nothing about what they hold, and some, like `ayrim` and `ozet`, hint at the wrong thing. A reader has to trace each one back to its assignment to follow an assertion. The aim is to give these locals descriptive Turkish names that match their role. Behaviour, assertions and messages must stay exactly as they are.

The test file builds scenarios through helpers such as `AcikGun`, `Personel`, `Hizmet` and `Musteri`. It then checks results with `app.Dogrula`. Many of the locals are terse to the point of being misleading. In `AcikGun`, `k` holds the closed weekday read from the `kapali_gun` sector setting. Two tests use a local function `AnI`, which books a confirmed appointment for a fixed customer, staff member and day. `ozet` holds the free slots returned by `Sr.BosYerler`. `ayrim` is just the adisyon row fetched by id. `sa` is the customer package row. `musz` and `muso` are the customers without and with commercial-message consent. `mt` writes a `mesaj_kaydi` row, and `u` is the `gun_sonu` row.

None of this is a bug. The problem is legibility. Someone reading "`ayrim.Ondalik("toplam")`" has to scroll up to learn it is the bill. The `musz`/`muso` pair differs by one letter while meaning opposite consent states, which is exactly where a mix-up in a future edit would slip through unnoticed.

I plan to rename in place rather than restructure. `k` becomes `kapaliGun`. Both `AnI` local functions become `RandevuAl`; they are separate local functions in separate lambdas, so each is renamed along with all of its call sites in that test. `ozet` becomes `bosYerler`, `ayrim` becomes `adisyon`, `sa` becomes `paket`, `mt` becomes `MesajYaz`, and `u` becomes `gunSonu`. `musz` and `muso` become `onaysizMusteri` and `onayliMusteri`, which makes the consent state obvious at every call.

I could also extract the duplicated booking helper into a shared method. But the two copies have different signatures, since one takes an optional service id `hz`. They also capture different locals. Merging them would change structure for little gain, so I keep them local and only rename. The same style of renaming is going on in the report and demo-loader code. There, `a0`/`a1` become `basZamani`/`bitZamani`, `yo` becomes `odemeYontemi`, `tarama` becomes `riza`, and `ad` becomes `adisyon`. Using the same vocabulary here keeps the codebase consistent.

Edge cases are about collisions. `adisyon` as a local must not shadow anything else used in that lambda. The table name is only ever passed as the string "adisyon", so that is fine. I also check that `paket` doesn't clash with `tanim`, `mp` or other names in the package test. `kapaliGun` in `AcikGun` sits beside `t` and `n`, so there is no clash. In the consent test, the lambda `k => k.M.Id` inside `KayipMusteriler(...).Select` is a separate scope from `AcikGun`'s local, so it is unaffected. The string literals, including the Turkish assertion messages and column names, stay byte-for-byte identical. The comments above these lines stay too, since they already describe the values in words.

Verification is straightforward. The project must compile, which catches any missed call site of `AnI`, `mt` or the renamed variables. The full test suite should then pass with the same outcomes as before. Among the checks it covers are the 10:30 end time, the overlap, break and working-hours refusals, and the 09:00 first free slot. It also covers the deposit flow, the 1080 total with 180 VAT, the package session counts and 30-day next session, the consent-gated campaign status, and the 1000/−100 day-end figures. No new test is needed, because the behaviour is unchanged. The existing assertions are exactly what pins that down.